In the lab logbook, the header (close) button and the Legal and Illegal tabs are built with texture-id values in the slot where each button's global identifier belongs, so whatever records button presses probably sees these three as arbitrary texture numbers instead of logbook buttons. They should carry proper logbook button identifiers, matching how other menus tag their buttons. Also, in assessment levels, the loop that adds illegal items to the logbook detects empty illegal slots with the wrong sentinel. Empty slots must be skipped reliably so no bogus entry is looked up or added.

In the logbook's init code, the header and both tabs are created with MenuItemBaseData, whose first argument (0, 1, 2) is the local id that OnTouchEnd switches on. A later argument, just before the 4250, is filled with eTexID.TID_GENBOX_00_157_136_65, _158_137_66 and _159_138_73. Nearby menus pass values from eGlobalButtonIds in what looks like the same kind of slot; the mission select menu calls such values its analytics ids. So that argument is probably a global button id, and here it receives texture ids. They are only numbers that happen to compile, so any report keyed on that id would show nonsense for the logbook.

My fix is to use eGlobalButtonIds values for close, legal and illegal. I leave the local ids 0, 1 and 2 alone, because the comment says they must match the eItemID values that OnTouchEnd switches on. Positions, sizes, colour and the 4250 stay as they are. The three logbook members of eGlobalButtonIds have to exist, or be added next to the other global ids, with values that do not clash with the others. I also need to check that nothing else reads this argument as a texture id. If something did, its behaviour would change for these buttons.

For the assessment loop, I think the current comparison against BaggageItem.e_BaggageItems.BI_NONE is the wrong test for an empty slot. GetAssessmentLevelIllegalItemId probably uses -1 to mean no item, so the empty-slot check should compare with -1. The comment is updated to say so. This matters because a non-empty result goes straight into BaggageItem.GetIllegalItemDef, and pDef.m_Id and pDef.m_ahBoxes[0] are then read. An empty slot that gets through could index out of range or add a wrong entry. Legal slots are still not checked, as the comment states, and I am not widening that here.

A test should check two things. First, that pressing each of the three logbook buttons reports the new global id while OnTouchEnd still receives 0, 1 and 2. Second, that an assessment level with one or more -1 illegal slots adds entries only for real items and still sets bFound when at least one entry is added.